In the flower set behaviour, the local variable that holds the floor number read from the ward script is called `id`, which makes it look like a ward identifier. The variable should be named for what it holds, so the floor-to-ward mapping reads clearly and stays maintainable.

Right now the spray handler sprays water, then reads `floor` from the `wardScript` found among the parent's children. It stores that value in a local named `id` and calls `FindAnimalOnBedScript.showSatisfiedOnWard` with `(id - 1) * 2` and `(id - 1) * 2 + 1`. The comment above already explains the mapping of floor n to wards 2(n-1) and 2(n-1)+1, but the name `id` works against it. A reader could take it for a ward index and apply the mapping twice or in the wrong direction.

I am renaming the local to `floor` so it matches both the field it comes from and the comment. Behaviour stays the same: the same two ward indices are computed and passed in the same order. Because this is a rename of a local, no callers are affected. If there is a test, it only needs to confirm that floor n still marks wards 2(n-1) and 2(n-1)+1 as satisfied.